Status codes are named inconsistently across the unit drivers. Depending on the driver, a general failure is reported as StatusError, FAILURE, GENERIC_ERROR or Failed, success is StatusOk, and the debug notifier's info and warning levels carry a Status prefix. Drivers and tests should all use one shared vocabulary for these outcomes, so callers can compare results against the same names everywhere.

The static Info, Warning and Error helpers build a ResponseParams and pass it to NotifyListener. They currently use StatusCode.StatusInfo, StatusCode.StatusWarning and StatusCode.StatusError. Other drivers report the same kind of outcome through different members: StatusError in the RTSP describe code, FAILURE in the WeltaTec driver, GENERIC_ERROR in ONVIF discovery, Failed in the Stretch driver. The enum is being consolidated, so I'm moving these three calls to StatusCode.Info, StatusCode.Warning and StatusCode.UnknownError. Error uses UnknownError rather than a separate "Error" member because every other generic failure is going to UnknownError too, and a second general-error name would bring back the split we're removing. The helpers' signatures and the MergeStrings behaviour stay as they are. Only the code handed to listeners changes.

This is a rename, so every remaining reference to the old names has to be found, or the build breaks. That includes drivers I haven't checked yet, and probably any listener that switches on StatusInfo or StatusWarning to choose a log level. A test should confirm that the Info, Warning and Error helpers deliver Info, Warning and UnknownError to listeners, with the merged message intact.